When a fighter or its UI number is spawned with info whose animation name is null rather than empty, the manager still tries to play that animation. A missing animation name should be treated as "no animation", whether null or empty.

Right now FighterManager checks `info.fighter_animation != string.Empty` before calling `control.PlayState`. For the UI value it checks `info.value_animation != string.Empty` before `animation.Play`. A null string passes both checks. So a fighter whose info leaves fighter_animation unset gets PlayState(null). The UI path likewise calls Animation.Play(null) and never reaches the "Animation is null" error branch. The info fields are probably null by default when not assigned, so this is easy to hit.

`string.IsNullOrEmpty` covers both cases in one call and reads more clearly than adding a separate null comparison. I'm leaving the else branch on the UI side unchanged. It still logs "Animation is null!!!" even when the component exists and only the name is missing. That wording is misleading, but I'm keeping it out of scope here. A test should spawn with null, empty and valid animation names and check that play happens only for the valid one.